The purchase document form's row-type picker still uses an old name for the expense row type, while the rest of the project is being moved to one consistent set of row-type and expense-type names. The form must use the consolidated name so it builds and stays consistent with the other modules. Users should see no difference: expense rows stay hidden from the picker in both conto lavoro and normal mode.

The form adjusts `RigheDocumento_TipoRiga.HiddenValues` in two branches. For conto lavoro notes it hides `Articolo`, `Servizio` and the expense type, and unhides the three conto lavoro types. Otherwise it unhides `Articolo` and `Servizio` and hides the expense type and the conto lavoro types. In both branches the expense type is referenced as `TipoRigaDocumento.Spese`. Other code refers to the same row kind as `Spese` or `Spesa`, and to the plain item row as `Normale`. The row-type enum is settling on `Costo` for expense rows and `Articolo` for plain item rows. The expense-type names in `TipoSpesa` and `TipoSpesaAnalitica` are being tidied at the same time. Any leftover reference to the old name either fails to build or keeps the inconsistency.

I swap the name only, in both branches, and leave the show/hide logic as it is. Expense rows stay hidden whatever the mode. `HiddenValues` holds ints, so this is behaviour-neutral only if `Costo` has the same numeric value the expense type had before. Stored rows and the picker's items depend on that value, so I need to check it. Other references need the same update: the `CMDettaglioCespiti` check, the packing list validations and deletions, and the row conversion code. Further files also probably need a look. A test should open the form in both modes and assert that the expense row type is absent from the picker's choices. It should also assert that the conto lavoro types appear only in conto lavoro mode.